A creditor booking sent without a payment term should get the ordinary validation message saying the payment term must not be empty. Instead, validating it probably fails with an error. Callers need a clear validation response, not a failed request.

In CreditorBookingValidator, PaymentTermId already has a NotNull rule. A second rule checks that PaymentTermId.Id has a length from 1 to 5, guarded by a When on PaymentTermId?.UseDefault != true. When PaymentTermId is null, the null-conditional gives null, and null != true is true. So the length rule still runs, and it reads Id on a null term. That probably throws before the NotNull message can be returned. I will make the condition require PaymentTermId != null as well as UseDefault not being true. A term set to use the default still skips the Id check, and a present term without UseDefault is still length-checked. Rewriting the whole rule set with a cascade or dependent rules would also work, but it is broader than this one guard needs.

A test should post a creditor booking with no payment term and expect exactly "'Payment Term Id' must not be empty." The same unguarded UseDefault pattern on TaxRateId in the booking service needs a look too.